The dealer's open step snapshots the first three dice values into fields and computes a sum that nothing appears to use. This leftover bookkeeping confuses readers of the dice-rolling logic and should go, leaving gameplay behaviour unchanged.

When the dealer opens, it sets IsOpen, collects the child Dice components and copies dices[0], dices[1] and dices[2] into val1, val2 and val3. Further on, after the loop that re-rolls dice with Random.Range(1, 7), it builds a local result from val1 + val2 * 2. That local is never read, and the three fields are private by default. As far as I can tell nothing else in the class reads them, but I still need to confirm that before deleting them. The dices array itself is still used by the later logic, so the GetComponentsInChildren call stays.

Deleting the fields and the local is simpler than finding a use for them. There is also a side benefit: the copy indexes three elements, so it throws if fewer than three Dice children exist. Removing it drops that hidden dependence. A test should confirm that opening still sets IsOpen and yields dice values in the same 1–6 range as before.